When the head's heading is close to ±180 degrees, the dashed-path branch search stops finding candidates inside the ±15 degree cone and falls back to the nearest point overall. Headings on either side of the ±180 seam should select their cone candidates correctly.

Right now the filter on branchPositionList puts the lower bound fixDegree(degree - 15) and the upper bound fixDegree(degree + 15) through fixDegree separately, then checks ddd against them as a plain range. If the heading is near ±180, one bound wraps and the other does not. With degree 170, for example, the upper bound becomes -175 while the lower bound is 155, so no angle can meet both checks. minsPoints then stays empty and the code falls back to the overall nearest point, which may lie well outside the cone.

My plan is to compare the wrapped difference instead. I take ddd - degree, wrap it with fixDegree, and accept the point when its absolute value is at most 15. This works the same no matter where the heading sits. I am assuming fixDegree brings angles into roughly -180..180, and I still need to confirm that, along with how it handles exactly ±180. A test should check that with heading 170, a point at -175 is accepted and one at 150 is rejected, and that a heading of 0 behaves as before.